Node types in the tree have no way to offer their own actions in a task pane. Today a node can only contribute context-menu items. Each kind of node should be able to list its tasks and run the one the user picks. Nodes that offer nothing keep working unchanged.

NormalNodeInfo is the abstract base for tree nodes. It already has virtual hooks such as GetPrependMenuItems and GetAppendMenuItems, which return an empty ArrayList that subclasses can fill. The task pane needs a parallel pair of hooks: one that yields the task list for a node and one that runs a task chosen by its number. I am following the existing menu-item pattern, an out ArrayList that starts empty plus a do-nothing handler, rather than making the members abstract. Abstract members would force every existing subclass to implement them, while virtual defaults mean only nodes that offer tasks override anything. I also make m_xnCur protected, because overriding handlers will probably need the current XmlNode to act on.

The list getter is protected, so some public entry point that the task pane calls still needs a look. That caller and the concrete node overrides live in other files. A test should confirm three things: a base-only node reports an empty task list, DoTaskHandler with an unknown number does nothing, and an overriding node runs the task that matches its number.